Updating the HDX2987 headset firmware can hang forever at the step that asks the device for its DFU/firmware info. If the library never reports a GET_HS_INFO/GET_DONGLE_INFO result or an error status (TIMEOUT, CANCEL, FAIL, DISCONNECT), the update never returns. The update should instead give up after a bounded time, log the reason, and report the DFU info failure to the caller.

Right now Update calls LibControl.requestDFUInfo() and then blocks on waitingGetFwVersionEvent.Wait() with no timeout. The only thing that releases it is ResultCallback, which sets the event on GET_HS_INFO/GET_DONGLE_INFO success or on the error statuses. If the library drops the request, or the device stops answering without ever raising a status, nothing sets the event and the update thread is stuck for good. Relying on the library's own TIMEOUT status isn't enough, because that callback can fail to arrive too.

I'll use the timeout overload of Wait and check its boolean result. On false, I log "wait DFU info timeout." and return ErrorCodes.DFU_INFO_FAIL, the code the existing dfuStatus failure path probably uses as well. I need a waitingGetFwVersionTimeout value declared somewhere in the class, and I still need to confirm its declaration and choose a sensible length. The callback comment that calls the wait "unbounded" has to be reworded. If a late callback sets the event after we have already returned, that should be harmless, but I should check that the event gets reset before the next update. A test should pin down that a requestDFUInfo with no callback returns DFU_INFO_FAIL within the timeout, and that a prompt callback still behaves as it does now.